A comment in the service settings tests says the fallback ports come from "part 011". Nobody reading the test can tell what that means. The comment should name the real source of the fixed default ports, so readers know where to look when those values change.

The test in ServiceSettingsTests checks EHServiceUtil.GetServicePortSetting two ways. With a settings file present, Render and Gateway resolve to ports such as 5124 and 5129. With no file, or a file that lacks the requested endpoint, Asset, Config and Queue fall back to fixed ports such as 1225, 1227 and 1233. The comment above those fallback assertions credits the fixed values to "part 011". That is an internal label with no meaning in the code, so it tells a reader nothing about where to check or update the defaults.

I'll reword the comment so it names EHServiceUtility as the owner of the fixed ports. That is the same utility family the test calls through EHServiceUtil, though I should confirm that name matches where the constants actually live. Only the comment changes. The assertions and their expected values stay as they are, so the test still pins the fallback ports exactly as it does today. Other files may need the same cleanup of this label, and I should search the project for it.